Two tools misbehave and need regression coverage. In Connector Defaults, if I save a rule, choose the Apply mode and run a scan, I should get the fixes offered and be able to apply them, so the connector ends up on the new default (for example "Groove"). That has to work in Apply mode as well as in preview. In the Equipment Importer, a model can hold two units whose marks differ only in case, such as "AHU-1" and "ahu-1". The import must not break or misplace data. Those marks count as one key, and every spreadsheet row still lands on its own unit.

The Connector Defaults form has a rules editor, a mode choice, a "Run Scan  →" step and an "Apply Fixes  →" step. The existing test in this area covers closing the form without applying, and that leaves nothing changed. Nothing pins down the path where the user picks the Apply radio before scanning. My suspicion is that the form treats Apply mode as "already applied" or "nothing to review" after the scan, so the fix step never runs and the connector keeps "Plain End". I need to read the form's scan and apply handlers to confirm exactly where that path diverges before I fix it.

For the connector case, the test should drive the UI the way a user would. It adds a rule, picks the Plumbing service from its combo, types "Groove" into the editable combo and saves. Then it checks the radio whose text starts with "Apply", runs the scan, clicks apply, and closes the form if it is still open. After that it asserts two things together: the command result is Succeeded, and connector slot 100 reads "Groove". Checking both at once catches the case where the command reports success without writing, and the case where it writes and then reports cancel.

The equipment import keys units by mark. Treating marks as case-insensitive is right for users who type "ahu-1" in a sheet. But when two placed units share a mark in different case, a keyed lookup probably either throws on the duplicate or ends up pointing rows at the wrong element. The outcome I want is that case-colliding marks collapse to one key and the first unit keeps it. That makes "AHU-1" resolve to unit 10 and leaves unit 11 untouched. It is more predictable than writing to both, because a spreadsheet row should update exactly one piece of equipment and the existing report counts matches per row.

There are edge cases to keep. A null entry in the rows array must be skipped and must not count as a row or shift the others. The "AHU-2" row must still reach unit 12, which guards against any indexing drift once the duplicate is dropped. The existing messages, such as "No matched rows. Check the key column and that equipment is placed.", should stay as they are. I also need to check whether the key column lookup ("Mark" mapped to the model mark parameter) goes through the same dictionary as the units.

The importer test builds three mechanical equipment instances: 10 and 11 share a mark that differs only in case, and 12 is "AHU-2". It imports a rows array with a leading null, "AHU-1"/Trane and "AHU-2"/Carrier, mapping Make to the instance parameter Manufacturer. It asserts Matched and ParamsWritten are both 2, and that Manufacturer reads "Trane", "", "Carrier" across 10, 11 and 12. That pins down both the collapse and that each row lands on its own unit.